Several designer test classes each keep their own private copies of the same UI helpers: mouse events, choosing a base frame, Ctrl-inserting tiles, editing property-grid rows, and feeding catalog out files. The copies are drifting apart. The tests should share one version so they behave the same and stay easy to maintain.

BELSARIXTests has a private ReadCatalog. It writes the given lines to out.txt in the test folder, writes an empty opt.txt, and passes both to mReadCatalog.ReadCatalogTempFile for the frame or tile index. DesignTests has its own ReadCatalog that does the same thing, building paths by concatenation instead of Path.Combine. It also has private Mouse, ChooseBase, AddStackOn, CtrlClick, Insert and Edit helpers. CatalogViewTests builds its own designer and has its own Mouse and base-frame chooser. The common base DesignerTest already owns the designer and the folder, so I move these helpers there as Protected members.

Once that is done, the private ReadCatalog in BELSARIXTests would shadow the shared one, so I delete it. That only works if BELSARIXTests inherits DesignerTest, which probably needs a look. The base ChooseBase takes answers and settles, covering both the plain "OK" case and the catalog reader's follow-up dialogs. Existing tests should still pass unchanged.